The automatic manufacturing start window (frm_Man_Auto_Start) lists its rows in a grid, but its only button is Close. A user who has reviewed the listed items has nothing in this window to launch the manufacturing from, so they have to leave and do it elsewhere. The window needs a clearly labelled "تصنيع" (manufacture) action next to Close, so the user can start manufacturing from the list they are looking at.

Right now the designer for frm_Man_Auto_Start builds a label, a grid (grd with the dgv view) and one SimpleButton, btn_close, which is wired to btn_close_Click and has TabIndex 2. The form is 900 by 520. There is no control that triggers the operation the window exists for. I'll add a second DevExpress SimpleButton named btn_start with the Arabic text "تصنيع", size 110 by 32, at (662, 474), and TabIndex 3. That position should put it next to Close along the bottom edge. Its Click event goes to btn_start_Click. I'm adding it the same way btn_close is built, as a field, an instantiation in InitializeComponent and an entry in Controls, rather than creating it at runtime, so the designer keeps working on the form.

The handler btn_start_Click has to exist in the form's code-behind, or the form won't compile. That logic probably reads the selected or listed rows from dgv and runs the manufacture. I still need to check how the existing manufacturing path (frm_Man_Bill, DAL_MANFACT.BILL_ADD) can be reused for it. A test should open the form, invoke btn_start_Click, and confirm that a manufacturing operation is recorded for the listed rows. It should also cover an empty grid, where the handler should do nothing harmful.